The `SqlType` member names are spelled inconsistently across the converter. The same types appear as `VarChar`, `Varchar` and `VARCHAR`, or as `DateTime` and `Datetime`, so call sites disagree and are hard to search. I want one spelling per type, used everywhere, with no change to how any T-SQL is converted.

This utility rewrites a routine that returns DATETIME into a date expression. It refers to the DATETIME member of `SqlType` in three places. The first is the pattern that checks the `ReturnsClause` type. The second checks that the recognised `processDate` parameter is DATETIME. The third is the loop that treats a DATETIME variable whose initial value is a day offset from a known parameter as the walked variable. Each of these uses `SqlType.DateTime`. Elsewhere the code already mixes spellings. One typer lists `SqlType.Varchar` next to `SqlType.NVarChar`, and one utility compares against `SqlType.VARCHAR`. The enum is being settled on a single casing: `Datetime`, `Varchar`, `NVarchar`, `Smallint`, `Tinyint` and `Bigint`. Every reference has to follow it.

I'm renaming the references instead of adding alias members. Aliases would let both spellings keep compiling and the drift would carry on. Only the spelling changes, and every comparison stays the same. `DateTime2`, `SmallDateTime` and `DateTimeOffset` keep their names in the other files, so I leave those alone. The compiler catches any reference I miss. The existing tests for the DATETIME-routine rewrite should still pass unchanged, and they should cover both an accepted routine and one whose return type is not DATETIME.